The confirmation timestamp does not read back correctly when the app runs under a non-US culture. It is saved as month/day/year with 12-hour time, but reading it back depends on the machine's regional settings. Days and months can swap, parsing can fail, or the AM/PM marker can be written in a localized form. The stored value should round-trip reliably on any machine.

The setter stores `_confirmationTimeStamp` using the custom format "MM/dd/yyyy hh:mm tt" with no format provider. That means the "/" separator, ":" and especially "tt" are all taken from the current culture, so under some cultures the designator is localized or empty. The getter then calls plain `DateTime.TryParse`, which interprets the string by the current culture's day/month order. Under a day-first culture, "03/04/2024" becomes 3 April instead of 4 March. A string like "12/25/2024 …" simply fails, and the property silently falls back to `DateTime.MinValue`. The existing comment already admits this reliance on the current culture.

I'll pin both directions to `CultureInfo.InvariantCulture`. The setter formats with it, and the getter first tries `TryParseExact` against that same pattern. I'm keeping plain `TryParse` as a fallback so values that were written before this change, possibly in another form, can still be read. The MinValue default stays in place when both parses fail. A test should set the property under a day-first culture such as en-GB and confirm the round-trip returns the same date and time to the minute. It should also check that a day above 12 doesn't collapse to MinValue.